The fiscal books gadget (the livros fiscais form) does not hold together as one class. Some of its partial files declare it as RFDGadgetLivrosFiscais and others as TORROREXGadgetLivrosFiscais. Several controls and working fields are declared more than once. The routines that build, write, dash and skip lines of a book page are missing from the form. The term menu items run nothing when clicked. I want the form to build and to print its books and terms again, with the Excel copy filled only when one was requested, so users can issue the entry and exit registers and their terms.

The form is split across several partial files. The designer part and one code part still declare the class as RFDGadgetLivrosFiscais. Another part, the one with the RegistroDeSaidas region, already uses TORROREXGadgetLivrosFiscais. The name the rest of the project expects is the TORROREX one, so I rename the remaining parts to match. Once every part carries the same name, the compiler merges the members. That merge will then fail on any member declared in more than one part.

That is why I trim declarations. The designer file lists many Friend WithEvents fields, including ToolStrip, btnSair, Timer1, tc, the text boxes, the date pickers and the Livros/Termos menu items. The partial with the RegistroDeSaidas region repeats working fields such as Funcoes, DB, PagSEQ, ContadorDeLinhas and COL01 to COL10. Those are probably declared again in another part of the class, so the merged class would see each name twice. I keep one declaration of each, and in the designer file I leave only btnApuracaoIPI and btnApuracaoICMS. I still need to confirm that every control the designer's InitializeComponent touches has exactly one declaration somewhere in the class.

The book-printing code calls a small set of line routines that the form does not have. It needs to start a blank line, place text at a column, write the line to the current page, draw a dashed line and skip some blank lines. I add NovaLinha, MontaLinha, GravaLinha, Tracejado and AvancaLinhas as thin wrappers over LivroFiscalTexto, working on the form's fields LinhaDetalhe, QtdeColunas, Tabela, PagSEQ and MargemEsquerda. I could write the padding and column logic inline in each form, but frmLivrosFiscais needs the same routines, so both forms share the text logic in LivroFiscalTexto. MontaLinha keeps its Formato parameter so existing calls still compile, but it does not pass it on, so formatting has to happen before the call.

The two forms differ in GravaLinha. On this form, GravaLinha also appends the written text as a new "Texto" row in TabelaExcel, but only when TabelaExcel is not Nothing. The Excel items create that table; the plain print path does not. Without the check, a plain print would throw on a null table. frmLivrosFiscais has no Excel copy, so its GravaLinha only writes the line and increments ContadorGeralDeLinhas. Neither version touches ContadorDeLinhas, which stays with the callers that handle page breaks. AvancaLinhas loops from 1 to Quantidade, so zero or a negative count writes nothing.

Two other fixes go in the code part. RegistroDe_E_S_ currently handles only btnApuracaoIPI.Click. I add the four term items to its Handles clause: btnTermoRegistroDeEntradas, btnTermoRegistroDeSaidas, btnTermoApuracaoDoICMS and btnTermoApuracaoDoIPI. The routine already branches on the clicked item's Text and Name through late binding, so the term items can share it, but I need to check that each of those names reaches a branch. The report viewer reference also changes to CrystalReportViewer1, which I expect is the control's name on rptViewer.

For tests, I want a plain print, with TabelaExcel left Nothing, to run without error and add nothing to any Excel table. An Excel print should put exactly one "Texto" row in TabelaExcel for each line written to Tabela, in the same order, with the left margin included. AvancaLinhas(0) and a negative count should leave the line counters unchanged. A dashed line should be QtdeColunas wide. Clicking each term item should reach RegistroDe_E_S_ and produce its term.